Some boards leave cells in the 7x7 `Map` grid unset. The cell manager crashes with null reference errors when code scans or randomly picks a cell that has nothing in it. It should skip empty cells instead of throwing, so those board layouts play without errors.

In this file there are two spots that dereference `Map` entries without checking them. The downward scan reads `Map[(y+i),x].Panel.PanelType` to decide whether a spot counts as empty. The random pick reads `Map[r,rn].Block` and then `SpecialType`. Each assumes the cell object exists, and the scan also assumes it has a `Panel`. When a layout leaves a slot null, both throw. The fix I want is to treat a missing cell, or a missing panel, the same as `Panel.Type.Empty` in the scan. In the random pick, a null cell should get the same `continue` that a null `Block` already gets.

I could pre-fill the grid with placeholder cells instead. But the other partial files are already adding the same kind of guard, in the random selection, in `IncreaseEnemy` and in `CellDestroyCheck`, so inline null checks keep things consistent. Other direct `Map[...]` accesses still need a look.

A test should build a map with null cells and a cell whose `Panel` is null, then run both paths. It should check that nothing throws and that a null entry is handled exactly like an empty panel.